The send-message flow resolves its dialog service through the short, unclear name IBF and calls an equally unclear method G on it. Elsewhere in the project the same name also appears as the type of webservice objects, so it is ambiguous which type the locator should return. The wrong PIN, blocked navigation and send-result alerts all depend on it. The flow should explicitly get the UI service from Pelvedor.Services, show its alerts through that service's documented alert method, and keep every alert's title, text, buttons and callbacks exactly as they are.

SendMessage pulls three services from Pelvedor.IoC.ServiceLocator.Default. The dialog one is resolved as IBF, and three alerts go through dialogs.G: one after a zero result, whose callback resets progress and may reopen the application item when the argument is present and true; one with a computed title and text after a non-zero result; and a two-button alert, where the second button offers a retry, when there is no data set or the expected table is missing. IBF is an unclear name, and in other code it is also used for webservice parameters and properties. Resolving a dialog interface through that name is probably not going to reach the UI service reliably.

The fix is to name the intended interface fully, Pelvedor.Services.IUIService, and call ShowAlertMessage with the same five arguments: title, message, button array, callback and the trailing false. I qualify it with the namespace rather than adding a using directive. The same ambiguity seems to affect common names such as IList, and a full name avoids any new clash within this namespace. I keep var for the local, so only the resolved type changes.

The other places that resolve the dialog service the same way need the same treatment: the navigation guard that checks AVL.Y and the wrong-PIN check. The webservice members that were typed IBF need their real type, AMWebservice. Any remaining uses of IBF still need a check. A test should resolve IUIService from the locator and confirm that each branch of SendMessage raises one alert with the expected buttons. It should also confirm that the zero-result callback still resets progress and only reopens the item when the argument is true.